When the image viewer is zoomed out far enough, a small image scales below one pixel and its displayed size works out to zero. At that zoom the view paints nothing. It should still show at least a one-pixel image and keep a usable size, however low the zoom goes.

Right now currentX and currentY are computed as the image width and height times _zoom, plus 0.5, truncated to int. That rounds to the nearest pixel. With a 120-pixel side at a zoom of 0.003 the product is 0.36, so the result truncates to zero. Those values set AutoScrollMinSize and, according to the comment, also bound the bitmap captured in OnPaint. A zero dimension there probably means no bitmap gets made or the paint fails. The simplest fix is to clamp each axis with Math.Max(1, …) where the value is computed. One floor in that one place covers both the scroll size and the paint path, so I don't need guards in OnPaint. I'll also extend the comment to say the value never drops below one.

Each axis gets its own clamp, so a wide, flat image keeps its real width and gets a one-pixel height. Normal zooms are unaffected, since any result of one or more passes through unchanged. The test should set Zoom to 0.003 on the existing 120-pixel case and check that the painted bmp ends up 1 by 1. It needs to pump the form, because the bitmap is only produced during painting.